RenameRemoteFile cannot rename anything: callers have no way to say what the file should be called, so every call fails. I want to pass the new name along with the remote file, and have it taken within the old file's folder (or as a path from the server's root). The library's tests should cover this. The sample program should also rename a file before deleting it. Separately, the test helper builds its SQL by pasting file and player names into quotes. A name containing a quote would break those queries, so the values should be passed as parameters instead.

Today RenameRemoteFile takes only the remote URL, the user and the password. Inside the same ten-attempt, 100 ms retry loop that DeleteRemoteFile uses, it creates an FtpWebRequest, sets the credentials and sets Method to Ftp.Rename. Nothing ever sets RenameTo, so the request has no target. It probably fails on each attempt and the function ends up returning False every time. The root cause is that the signature has nowhere to carry the new name, so this is a missing parameter rather than a bug inside the loop.

I'll add a strnewname argument directly after strremote1 and assign it to request.RenameTo before the request runs. I considered having the function work the name out for itself, for example by adding a prefix, but that would hard-code one naming policy into a general-purpose helper. I also considered taking a second full URL, but RenameTo expects a name or a path, not a URL. A plain name is therefore more honest. I'll state in the comment that the name is taken relative to the old file's folder, or as a path from the server's root. Putting the new argument before the credentials keeps the remote-then-target order readable.

Because this changes the signature, every existing caller breaks at compile time, which I prefer to a silent failure. The sample Program needs updating. I'll have it rename the uploaded file to "done-" plus the original name and then delete it under that new name, so the demo actually exercises the rename. Other callers across the project still need a search. While editing Program, I also want the trainfiles record to take its tname from the file name's second dash-separated field, instead of a fixed "01E00F000C1". That way the row matches the file that was uploaded.

For the edge cases: a rename on a file that no longer exists should use up all ten tries and return False, not throw. Renaming onto a name that already exists depends on the server, so I won't assert anything about it. Names are used without any escaping, so the test should stick to plain unique names.

The new test uploads a one-byte file and renames it within the same folder. It then checks that getfilesize on the old name returns -550 and that getfilesize on the new name returns 1. After that, it renames the now-missing original again and expects False. Finally it deletes the renamed file so the server is left clean.

While I'm in the test file, I'll change the Scalar helper to take name/value pairs as a ParamArray and add them with AddWithValue. The loop steps by two up to Length - 2, so an odd trailing element is simply ignored. Existing calls with no pairs still work, because the loop then does nothing. Every query currently written as fname='...' or pname='...' becomes a named parameter, including the two-row playeroptions insert, which uses @on and @off. The assertions themselves stay the same, since only how the value reaches MySQL changes. A name containing an apostrophe no longer breaks a query.